The lives (hearts) timer saves its last-refill timestamp as text in the device's current culture and parses it back the same way. When the culture differs from the one the text was written in, the stored date reads wrongly or fails to parse. For example, a month-first date read on a day-first device such as en_GB is misread or throws. Hearts then refill wrongly or the game errors on start. Timestamps should be stored and read the same way on every device, whatever its culture setting.

Right now THearth writes LAST_TIME with DateTime.Now.ToString() and with lasttime.ToString(), and reads it with DateTime.Parse(LAST_TIME.STR). All of these use the current culture. That holds together only while the culture never changes. A value like "1/13/2026 10:00:00 AM" cannot be parsed under a day-first culture, because there is no month 13, so Parse throws. Ambiguous dates such as 1/2 get silently swapped, and that skews the refill count that comes from current minus lasttime.

I'll pass CultureInfo.InvariantCulture to every ToString that writes LAST_TIME and to the single Parse that reads it. That covers the per-second tick, the catch-up branch that sets lasttime to current.AddSeconds(-remain), the branch where HEARTH is at or above HEARTH_MAX, and the branch in the add path where lives drop below the max. One could store ticks or ISO round-trip text instead. But that would turn every existing saved string into an unreadable one. The invariant format is month-first, like en-US output, so saves written under that kind of culture should probably keep parsing.

PlayerInfo has the same pattern with LAST_TIME_STR and ForceSaveCurrentTime, so it needs the same treatment, comment included. The test harness's Ago helper builds saved timestamps and has to use the invariant culture too. The harness also needs a way to start the player under another locale through LC_ALL. Tests should start the game under en_GB with a fresh save and confirm the lives count reaches 5 without error. A second test should load a month-first saved time and check that the offline-earnings message still appears.